When the magazine empties, the reload-start event (OnReload with false) is not raised at the start of the reload. Listeners that react to a reload beginning, such as UI or sound, miss it. A reload should raise the start notification exactly once.

OnReloading checks mSendingOnReloadManager.IsReloading and calls SetOnReload(false) only when that flag is already set. The doc comment on SendingOnReloadManager describes this: the first call only sets the flag, and a later call raises the event. So the first OnReloading of a reload never notifies anyone. If OnReloading arrives only once, no start event is raised at all. If it arrives several times, the event fires on the second call and probably on every call after it. The condition is inverted. It should fire when the flag is not yet set, so the first call raises OnReload(false) and later calls of the same reload find the flag set and stay quiet. I could instead add a separate "already sent" flag, but the existing manager exists to track exactly this, so flipping the check is the smallest correct fix.

The comment has to be rewritten to match: the event is raised once per reload. The flag still needs to be set on the first call and cleared when the reload finishes. Otherwise the second reload would be silent, so that path still needs a look. The test TheMagazineRunsOutThenReloads should subscribe to OnReload and count the false calls. It fires twelve shots, taps once more on an empty magazine, and waits for "12/0". It should then assert that the start count is exactly 1.